The final-parts view model and the report and export code around it carry many casts that do nothing: values are converted to `double` or `decimal` where the compiler already converts them or the other operand already has that type. These casts clutter the pricing and package-count formulas and draw IDE warnings. I want them gone so the arithmetic is easier to read and check. Results must not change: the package counts, the truncated package totals and the unit totals must come out exactly as they do now.

In the final-parts view model, the package count divides `UnitsNeeded` by `Part.Length` and `UnitsPerPackage`. For measured parts it divides by both, otherwise by `UnitsPerPackage` alone. It takes the floor when `UnitsNeeded` is negative and the ceiling otherwise. `UnitsNeeded` is also passed to `Math.Max(0m, UnitsNeeded)`, so it is probably an integer type. The `(double)` in front of it is then redundant: once the first divisor is cast to `double`, the whole division is done in floating point. The package-total and unit-total properties cast `Math.Max(0, PackagesToOrder)` and `UnitPrice` to `decimal`. An integer widens to `decimal` implicitly, and `UnitPrice` is probably already `decimal`, so those casts add nothing either.

I keep every cast that affects the result. The first divisor must stay `(double)` so the package count never falls into integer division. This matters because a fractional quotient such as 300/144 must round up to 3, not truncate to 2. `(decimal)Multiplier` also stays, because `double` does not convert to `decimal` implicitly. Dropping the casts everywhere by rote would be wrong. I judge each one by the operand types: a removed cast must leave the same operator overload in play, or the build breaks or the behaviour changes silently.

The same cleanup covers the report data builder, the export builder and the reporting demo, where `UnitsPerPackage` and quantities are cast before mixing with `decimal` or `double` values. Tests should pin the documented examples. 300 inches of 144-inch stock at 1 per package gives 3 packages. A negative count still floors. Package totals still truncate, so 12.349 becomes 12.34. Negative quantities still count as zero in both totals.